PlayerInputView carries throwaway locals that add clutter without adding meaning. One holds the truck name only to build a button name. Three numbered variables in the button-index switch each hold a collider's game object only to pass it on once. I want these spots tidied so the code reads more plainly, with no change to what players see or how buttons respond.

Today, when isTransform is true, the code stores CarTransforms.Truck.ToString() in newname and then sets currentTransformButton.name to newname plus "Button". The switch on GameManager.buttonIndex does something similar three times. For cases 0, 1 and 2 it fetches the BoxCollider's game object from Button1, Button2 or Button3 on InGameInterfaceView.Instance into a local such as TransformButtonBoxCollider1. It then hands that local to PerformButtonClickActions. Each local is used exactly once, and the numbered names read as if they might matter elsewhere when they don't. I'll inline each expression at its single use site.

I considered folding the switch into a lookup over the three buttons, but that would change structure and risk touching how an unexpected buttonIndex is handled. Right now any value other than 0, 1 or 2 simply does nothing. Inlining keeps that exactly, and it keeps the evaluation order and the button name string the same. The collider lookup can still return null and throw just as before, and I'm not changing that here. No other code needs updating, since these locals are scoped to their blocks. A quick check that cases 0–2 still trigger the same click actions, and that the transform button still ends up named "TruckButton", is enough.